Confirmation dialogs in the algo plugin decide whether to proceed by comparing the result of ShowMessageBoxDailog against a bare literal 1. That magic number hides what "accepted" means and can drift from the API's definition. The checks should compare against the named OK result the API defines.

Every confirmation in this file, and in the neighbouring splitter, reload and basket code, calls AlgoPluginStore.uftactions.ShowMessageBoxDailog and proceeds only when the result equals 1. In this file, the pause-quantity confirmation runs RecalPauseQty and shows the "Pause Qty offset applied" toast when the result is not 1. The validation warning returns when the result is not 1. The literal reads as "OK", but nothing ties it to the API. I'll compare against ApiConstants.OK instead, which I'm assuming still equals 1, so behaviour is unchanged. I'm not defining a local constant because a second definition could drift from the API's own.

The YES_NO dialogs in the basket code also compare to OK, so Yes has to map to the same value. I should confirm that in ApiConstants. The nearby comments that say "returns 1" or "a result of 1 is Yes" would then be stale and need rewording. For tests, accepting each dialog should still proceed and cancelling should still abort. On cancel, the pause dialog should still apply the offset and stop the submit.